The ammo counter still depends on the Boo runtime just to turn each weapon's ammo count into text. This carries a legacy language runtime into the project for something plain C# handles natively, and it gets in the way of removing Boo references across the scripts. The HUD should keep showing the same decimal count for each weapon, for example 18 as "18", with no Boo dependency left in this script.

In the ammo display update, each branch on Weapon (2.0 through 9.0) sets text.text to RuntimeServices.op_Addition of the matching count with string.Empty. That is CanAmmo, RocketAmmo, FireAmmo, IceAmmo, MineAmmo, LaserAmmo, StunAmmo and ThunAmmo. The existing comment says this call yields the int's decimal text. That is the only reason the file imports Boo.Lang.Runtime. I'll replace each call with the count's ToString() and drop the using. I could use count + "", which is the closer literal form and what the gameover script's "x" + Lives does. But ToString() states the intent directly, since there's no prefix to join. I'll rewrite the comment so it describes the output without mentioning Boo.

The values are ints, so ToString() gives plain decimal digits with no grouping. Negative counts would show with a minus sign, as concatenation would. Culture-specific formatting probably doesn't matter for ints here. The Weapon checks, the setYellow broadcast and the branch order stay as they are. Other scripts no longer import Boo.Lang or Boo.Lang.Runtime, having had the same cleanup. UnityScript.Lang usings remain elsewhere and are a separate matter. A test should set Weapon to each of 2 through 9 with a known count, such as 18, and check that text.text reads exactly "18". It should also check that zero renders as "0".